The business layer still references the old Microsoft.Practices.Unity container namespace. The project now uses the newer Unity package, whose types live under the plain Unity namespace, so this file and many others no longer compile. The local user-option properties in this options class also rely on a lookup that works out which option is meant from the calling property. That lookup is hard to follow and easy to break. The class should build against the current Unity package. Every property should keep reading and writing the same option under its existing FieldOption key and type.

Today every property in this options class, from AccNumItemToDisplay through the two MenuOptions entries AccViewTabDoGener and AccViewTabDoAdmin, has the same body. The getter calls LocalOptionsCollection.GetLocalOption<T>() with only a type argument, and the setter calls SetLocalOption(value). Neither call names the option. The collection must work out which option is meant from the calling context, probably from the property name or its FieldOption attribute. I still need to check exactly how it does that. Each property carries a FieldOption key such as "SW_AccNumItemToDisplay" or "MOP_Admin", and those keys must keep pointing at the same stored values.

The immediate need is the Unity upgrade. The newer container package moves its types from Microsoft.Practices.Unity to Unity. In some places ResolverOverride-style types move to Unity.Resolution. Across the codebase the using directives and one fully qualified call to UnityContainerExtensions.RegisterInstance in the tests need updating. In this file that means swapping the using, because nothing here needs the resolution namespace.

While I am in this class, I want the option accessors to stop depending on implicit caller detection. That mechanism is the kind of thing a dependency or tooling upgrade can quietly break. Another part of UserOptions is becoming partial, so this class can probably take generated or hand-written companion members. My plan is one typed helper pair per property: GetIntOptionValue1/SetIntOptionValue1, GetStringOptionValue2/SetStringOptionValue2, and so on up to 11. The numbering follows declaration order, and the type in the name matches the property type. I considered passing the FieldOption key as a string argument into GetLocalOption instead. That would repeat each key in two places per property, and the repeated copies could drift apart. Dedicated helpers keep each property body trivial and leave the key binding in one spot.

The edge cases are mostly about not mixing things up. The int and string properties are interleaved: slots 2, 4 and 5 are strings and the rest are ints. A helper pair with the wrong type, or a helper wired to the wrong key, would silently read another option. AccLocalDateFormat also has a stray extra space in its old setter, which does not matter. The helpers must keep whatever default and missing-value behaviour GetLocalOption has now, for example what an int option returns when nothing is stored. The setters must still persist through the same local options store rather than only caching in memory.

Beyond this file, the companion definitions for all eleven helper pairs have to exist and compile. Every other file that imports the old namespace has to switch over as well. Files that use resolver overrides gain the Unity.Resolution import. I should check for unused usings that the new package surfaces, and for ambiguities such as the Enums reference that now needs the Base qualifier.

A test should set each of the eleven properties to a distinct value and read it back. It should also confirm that the value lands under the expected FieldOption key in the local options store, and that writing one property leaves every other property unchanged. A smoke test should confirm that container registration and resolution still work under the new Unity namespace.